The translation loading and language handling misbehave in several places. Loading a text table throws when a row's key column repeats. A row with only one column can crash one loader. Another loader stores values under the wrong key, so "a|b|c" leaves "a" empty. Ukrainian and Indonesian players never get their translations, because the switch picks those tables for Serbo-Croatian and Catalan instead. The Polish-only objects react to Finnish. English-only objects are hidden in a case where they should show. Every language needs to load without exceptions and show its own text and objects.

Each table loader follows the same pattern. It splits the text into lines, splits each line into columns, checks that the key is not already present, calls `B.Add` with an empty value, and then loops over the columns so the key ends up holding the last column. The trouble is that several loaders use one column for the check and a different one for the Add or the writes. In the comma-separated loader and the `\uFFEE` loader, the check looks at `kolumna[1]` but the Add uses `kolumna[0]`. So a repeated first column passes the check and throws on `Add`. The `\u0006` loader has the same mismatch, and it also writes the final value under `kolumna[1]`. The loader that splits on `\uFF99` checks column 0, adds column 1, and only requires one column. A single-column row therefore reaches `kolumna[1]` and throws `IndexOutOfRangeException`. One more loader adds column 0 but writes every value under column 1. For "a|b|c", "a" keeps the empty string and "b" ends up with "c".

The cause is the same each time: the check, the Add and the value writes do not agree on the key column. The fix is to make all three use one column per loader. Each loader's Add already names the column it means to key on, so I keep that and line the check and writes up with it. For most loaders that is column 0. The `\uFF99` loader already adds and writes under column 1, so its check moves to column 1. Its length guard becomes `kolumna.Length > 1`, so short rows are skipped instead of crashing. I considered the other direction, switching the Adds to whatever column the checks use. That would change which strings act as keys and break lookups elsewhere in the code. Keeping the Add column is the smaller move. I also update the comments so they describe the behaviour after the fix rather than the bugs.

The lookup switch sends `SystemLanguage.SerboCroatian` to `napisyUkr` and `SystemLanguage.Catalan` to `napisyIndonesian`. The table names make the intent clear: those cases should be `Ukrainian` and `Indonesian`. As it stands, Ukrainian and Indonesian players fall through to the default branch. After the change, Serbo-Croatian and Catalan players probably take that default path instead. Which tables they get still needs a look. The nearby comment says an untranslated text is returned as it was, but whether the Ukrainian and Indonesian dictionaries throw on a missing key depends on how they are indexed. That also needs checking.

For object visibility, one block tests `Jezyk() == SystemLanguage.Finnish` before enabling `napisyPL`, which is plainly meant to be Polish. I change that test. In another block, the else branch calls `SetActive(false)` on `napisyEN`, and I switch it to `true` so the English-only objects show in that case. I am only reasoning about the else branch here. The condition and the if branch sit outside the lines I am changing, and I should check that the result is a sensible show/hide pairing for each language.

On edge cases, `Trim` is applied consistently, so keys that differ only by surrounding whitespace collapse into one key. With the check fixed, they are skipped rather than throwing. The comma loader removes empty entries, so "a,,b" yields two columns. The inner `kolumna.Length > 0` guards are redundant after the outer checks, but they do no harm. Only one copy of each loader appears in this file, though the class is `partial`, so other files are part of it.

Tests should pin down the following. A table with a repeated first column loads without throwing, and the first occurrence wins. A single-column row is ignored by the `\uFF99` loader. A line "a|b|c" maps "a" to "c" in the loader that used to write under column 1. With the language set to Ukrainian or Indonesian, the lookup returns text from that language's table. Selecting Polish enables `napisyPL`, and selecting Finnish no longer does.